Several repository source files carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-import warnings, and suggest dependencies that aren't real. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file imports Agility.Common.Lib, the BusinessComponent interfaces, Schedules, Services, Groups, and the model's ErrorHandling.Exceptions namespace. As far as I can tell, none of their types are referenced here. The code that matters uses validation, database, utilities, repository interfaces, processes, resources and the simulation namespaces, and those stay. The other repository classes in the SqlCommon area have the same problem, so I'm cleaning them together rather than one at a time. I'm only deleting directives, not reorganising or sorting the rest, to keep the change easy to review and avoid churn.

The risk is an extension method or type that resolves through one of these namespaces without an obvious name in the code. An ambiguity that only goes away once an import is dropped is another possibility. The compiler will catch either, so the real check is a clean build of every affected project with no new errors. Runtime behaviour doesn't change, so no new test is needed beyond the existing suite passing.